When the game ends, the game-over panel does not show how many coins the run earned. It should show the coins collected since the run started, so players can see what the round was worth. Firing Ultimate 2 or Ultimate 3 should also empty its fill gauge at once, not leave it looking full. The gameplay tests need to pin both down.

In the ultimate test, the run fights until Fill3 reaches 1, fires Ultimate3 and checks for the x2 bonus. It then fires Ultimate2 and Ultimate1 together and checks the immortal and TimeUltimate flags before looping over the fill slots. Nothing checks that the fill gauges reset. I'm setting Fill2 and Fill3's fillAmount to 0 in GameControl right before the countdown coroutine starts. So the test should assert that Fill3 is 0 right after Ultimate3 and Fill2 is 0 right after Ultimate2. To do that, the combined Run call has to be split so each check runs at the right moment.

For the coin count, MenuControl will record the balance in GameStart. The player's death path will write the difference to ScoreCoinCollect before the game-over panel opens. The contact-kill test doesn't collect anything yet. I'll start it with a known balance of 500 via Prefs and call Strike() so the run probably picks up coins before dying. Then I'll assert that the balance ends above 500 and that "CoinCollect: " followed by the earned amount shows up in what the wait reports. Comparing against the difference checks the subtraction itself, not just that some number is shown. The test name should mention coins too.